The session_length sent with the "closed" app event is wrong after a forced refresh of the init data. The session start is reset on pause and on throttled refreshes, but not on forced ones. Every refresh should start a new session, so analytics report accurate lengths.

The forced-refresh path logs "Force Refresh init data", resets _lastLocalUpdateTime from Time.realtimeSinceStartup, and restarts _service.InitGame. It never touches _startTime. When the app closes, the handler reports session_length as Time.time minus _startTime, cast to int. The comment there says _startTime is reset on each pause and on each throttled refresh. So after a forced refresh the reported length still counts from the earlier start and comes out too long. The fix is to also set _startTime = Time.time in the forced-refresh path and to change that comment to say "each refresh".

I use Time.time, not realtimeSinceStartup, because the subtraction in the close handler uses Time.time. Mixing the two clocks would skew the result whenever timeScale is not 1. A test should force a refresh, advance time, close, and check that session_length counts only from the refresh.